The logout click handler keeps its background thread and thread start delegate in fields named just `t` and `ts`. Nothing in these names says what the fields hold, so the code is harder to read and maintain. They should be renamed to describe the logout work, with no change in behaviour.

The logout handler first sets the drop-down to the logging-out state. It then builds a ThreadStart around Root.Logout, wraps it in a Thread and starts it. After that it clears the IM tab control. Both objects sit in private fields named `t` and `ts`. Those names tell a reader nothing, and they could easily be mistaken for temporaries, or reused by other code in the class. I'm renaming them to logoutThread and logoutThreadStart. Keeping them as fields, rather than turning them into locals, leaves room for other code to hold on to the running thread, for example the cancel handler. I still need to check whether it does.

This is only a rename, so behaviour must stay identical. The order is still: create the delegate, build the thread, start it, then clear the tabs. The comment about marshalling UI work back to the dispatcher still applies. Before I finish I have to search the rest of the class, including ButtonLogoutCancel_Click, for any remaining use of `t` or `ts`. The build will catch any I miss. No new test is needed. Existing logout behaviour should pass unchanged.